A biarc whose end tangents give one angle of zero and the other nonzero is classified as a straight line, so the curve comes out wrong. Only when both angles are effectively zero should the biarc be straight. Otherwise it should be treated as an S shape.

Right now the shape is picked by the sign of m_Alpha * m_Beta. A product of at least eps (1e-10) gives a C shape. Below -eps gives an S shape. Anything in between falls to the straight-line case. The trouble is that a product near zero does not mean both angles are near zero. With m_Alpha = 0 and m_Beta = 0.5, the product is exactly zero, so the biarc is taken as a line even though the tangents clearly turn. I want the straight case kept for when both |m_Alpha| and |m_Beta| are below eps.

Everything else near the product boundary should go to the S branch. Its existing m_Theta formula gives a finite value when one angle is zero, so nothing else in that branch needs to change. The comment describing the classification also needs updating.

One edge case is worth a look. Two tiny angles with the same sign, say both around 1e-6, have a product under eps but magnitudes over eps, so they now land in the S branch rather than C.

Tests should cover:
- zero alpha with nonzero beta, and the reverse, both giving SShape;
- both angles zero, or both within 1e-10 of zero, staying straight;
- the ordinary C and S cases staying as they are.